The cost-analysis report shows the annual evolution of costs per supplier and product, but it cannot answer the simpler monthly question: how much did we buy from each supplier in a given month, and how does that compare with the previous month? The report needs, for any chosen month and year, each supplier's net purchase total, the change against the prior month in both absolute and percentage terms, and the same change for the overall total. Invoices that were deleted must not count. When nothing was bought the prior month, no percentage should be shown.

Right now the view model has helpers such as DatosEvolucion, which does one aggregated sweep over the purchase invoice detail by supplier, product and month, and a query that lists supplier names. None of them produces a per-supplier comparison of one month against the month before. I'll add a static method in the same style that takes a month and a year and returns per-supplier rows plus the total and the overall variation. It opens the connection through Db.Open and calls Db.Query with named parameters.

I want a single query that covers both months. It groups compras_factura_detalle joined to compras_factura by supplier and by strftime('%Y-%m') period, filtered to the current and previous period, and excludes rows where borrado is set. That is cheaper than two queries and mirrors the one-sweep approach DatosEvolucion takes. The previous month comes from AddMonths(-1) on the first of the month, so January correctly rolls back to December of the prior year. Null supplier names get coalesced to 'SIN PROVEEDOR'. Each row is still passed through the existing Proveedor normalizer. Because normalization could merge names that differ in the raw data, I add to the dictionary values instead of assigning them. The comparer is ordinal.

The supplier list is the union of both months. A supplier that only bought last month then shows a zero total and a negative absolute change. The percentage is null whenever the prior total is not positive, and the same rule applies to the global variation. That keeps the result free of division by zero and infinities. The result types CostosMesDatos and CostoProveedorMes still need to be defined, and the view will need a panel to bind them. A test should seed invoices across a January/December boundary, including a deleted invoice and a null supplier. It should check the totals, a null percentage for a new supplier, and a supplier that appears only in the prior month.